When the portal power-up opens the teleport pads, or when the pads are shut again outside it, the pathfinding grid does not reliably follow. Routes through the pads can stay blocked when they should be open, or stay open when they should block. Workers then walk the wrong way or report no path. Opening and shutting the pads must fully update what the grid treats as passable.

Today SetTeleportObstacle only moves the pads' DynamicGridObstacle child. A height of -1000 drops it out of the way, and a height of 0 puts it back to block. The way-finding helper opens the pads to look for a route through them. It shuts them again afterwards unless isTeleportMode is on. Moving the obstacle is probably not enough. The grid's collision check most likely also goes by layer, so a moved obstacle can still count as blocking, or a restored one may not register. So the helper should set the layer along with the position: "Water" when the pads open and "Block" when they shut. Each caller passes the layer that fits its height. I also drop the null guard on the obstacle. Every teleport pad should carry one, and a missing one should fail loudly, not silently leave a pad in the wrong state. The other places that open and shut the pads for the power-up need a look, so they pass the same pairs.

A test should open a level with two teleport pads and run the way-finding helper outside teleport mode. It should then check that a route through the pads is found. It should also check that each pad's obstacle ends up back at height 0 on the "Block" layer. In teleport mode, the obstacle should stay at -1000 on "Water".